Two drag scripts each work out where the pointer lands on a UI element's plane, and each chooses the canvas camera on its own. CUIDrag returns null for an overlay canvas or when there is no canvas. SpecialSienceUIDrop reads the render mode of its drag canvas directly and would fail if that canvas were missing. This conversion should be done one way, in one place, that any script can reuse, so the two drags can't drift apart. CUIDrag also sets its drag rect twice on pointer down, which should be cleaned up.

Today CUIDrag.OnPointerDown assigns m_DragRect from transform and then calls PointerToWorld. PointerToWorld already assigns it lazily when it is null, so the first assignment does nothing useful and I can drop it. PointerToWorld then finds the parent Canvas. It uses the canvas's worldCamera unless the canvas is missing or in ScreenSpaceOverlay, and then calls RectTransformUtility.ScreenPointToWorldPointInRectangle. SpecialSienceUIDrop.OnDrag repeats the camera choice inline against m_DragCanvas but has no null check.

I will pull the camera choice and the conversion into a public static method on CUIDrag that takes a rect, a canvas and a screen point. PointerToWorld will become a thin wrapper that passes m_DragRect and GetComponentInParent<Canvas>(). SpecialSienceUIDrop will call the static method with its own rect and canvas. I prefer a static method to making SpecialSienceUIDrop inherit from CUIDrag, because the two classes handle different events and the drop script chooses its canvas explicitly, not through GetComponentInParent. As a result, a null m_DragCanvas now means no camera instead of a failed call. That is a small change in behaviour I am fine with.

Tests should cover three cases: an overlay canvas returns a point without any camera, a camera-space canvas uses its worldCamera, and a null canvas behaves like overlay. They should also confirm that both drag scripts still move their objects to the same points as before.